When a scheduled backup or restore finishes, the result message still reports the session file that was named in the job beforehand. It should instead carry the session log the run actually wrote, so the user can find and open that log. The log lives under IBCOMMON\LOGS, where the ViewLogs window lists it.

Right now the code calls jobRunner.ExecuteJob(job, profileName, termFile, out errors) and then sends a BackupRestoreResult whose SessionFile is job.sSessionFile. That is the value the job carried before it ran. The runner creates the session log during the run, probably through Util.CreateTimeStampFile under IBCOMMON\LOGS, and the path it creates never gets back to this handler. The result therefore points at a stale path, or at an empty one.

I'll have ExecuteJob hand the path back through an extra out parameter and send that value. I start sessionFile from job.sSessionFile, but the out parameter replaces that value before the call returns. If ExecuteJob throws before it assigns the out parameter, the message keeps the job's original value. Updating job.sSessionFile inside the runner is the other option, but it would mutate shared state. It would also hide the fact that the path comes from the run. Every caller and implementation of ExecuteJob needs a look. ViewLogs must now read IBCOMMON\LOGS\*.txt so that it skips the index file. A test should run a job that fails on one missing path. It should then check that the reported SessionFile sits under IBCOMMON\LOGS, that its summary and details match the run, that the log is indexed in the folder, and that the app ini names it.